When a CanvasGroupFader's object is switched off partway through a fade, the fade is left unfinished. Alpha stays at an in-between value and OnFadeOut or OnFadeIn never fires, so code waiting on that event hangs. A disabled fader should end the fade at its target and raise the matching event.

Today OnDisable only calls FadeTo(lastTargetAlpha, 0). Disabling the object has already stopped the coroutine, and the fade's end event is raised only when the coroutine finishes, so listeners probably never hear about it. isFading probably stays true as well. The fix goes in OnDisable itself. If isFading is set, I clear it, work out the direction by comparing the current alpha with lastTargetAlpha (above the target means fading out), snap alpha to lastTargetAlpha, and raise OnFadeOut or OnFadeIn to match. The existing FadeTo call can stay afterwards.

The stop-and-restart branch in FadeTo also calls StopAllCoroutines without clearing isFading. It needs to reset the flag too, so a stale true does not make a later disable fire an event for a fade that was already replaced. A fader that is idle when disabled must raise nothing.

The test starts FadeOut on the fader and runs for half of fadeDuration. It then deactivates the GameObject and checks that alpha is 0 and that OnFadeOut fired exactly once.